The "7 Days" choice in the gap and delay dropdowns on the upload page is wrong. It is labelled and stored as 10800 minutes, but seven days is 10080. Users who pick it get the wrong interval. The fix should also cover the other pages that share the same option list.

Both option lists in the Upload page end with a "7 Days (10800 min)" entry before "Other". The earlier entries go up in steps of 1440 minutes, ending at 8640 for six days. So seven days should be 10080, and 10800 looks like a transposition typo. The same tuple is repeated on other pages too: the image generator, both unfollow pages, Pin and Repin. I'll correct each copy to 10080 in both the label and the value, rather than leave any page out of step.

SaveSettings rejects MaximumGap or MinimumGap above 10800 and shows the maxTimeLimit alert. Its comment claims 10800 is the largest predefined option, which stops being true. I'll keep the cap at 10800 because the alert text probably names that figure. I'll only rewrite the comment to say the cap sits above the 10080 option. Custom input can still go past 10080 up to 10800. A settings test should assert that the option with value 10080 renders the text "7 Days (10080 min)".